The comments in Caster's per-step update for travelling instances still refer to fields by short, unclear names like jlh, jld, jlf, jkx, jla, jlb, jlc and jkt. The code itself uses descriptive members such as Trail, FullIntensity, ChainedTargets, IsFlame, Piercing, Bounces, IsPrimary and Range. Anyone reading these comments has to work out which field each old name means, and the mismatch invites mistakes when the hit, bounce and return logic is changed. The comments should use the names the code actually uses. Their explanations should stay as they are.

In this stretch of Caster the update loop moves each instance by cStep, adds to Traveled, and appends the position to Trail. It trims Trail once its count goes past 18. It then checks homing within 70 of Position and looks for enemy hits, skipping enemies whose Coins are already in ChainedTargets. Buildings are checked only when Piercing is set or HitCount is 0. Exhausted instances with Bounces left are redirected, and the return pass is gated on Traveled >= Range, IsPrimary, !FullIntensity and trait 76. The comments that explain all this name the fields jlh, jld, jlf, jkx, jla, jlb, jlc and jkt. Those names appear nowhere in the code they describe.

The fix is to rewrite only the comments so each old name becomes the member that the adjacent condition reads: jlh becomes Trail, jld FullIntensity, jlf ChainedTargets, jkx IsFlame, jla Piercing, jlb Bounces, jlc IsPrimary and jkt Range. Each mapping has to come from the expression right next to the comment, not from guessing. For example, the radius comment describes the ternary on inst.IsFlame, and the "= MaxValue" remark sits beside the Traveled >= inst.Range check, so jkt is Range. I leave the rest of each comment's wording alone. The numbers it cites (18 entries, 70, 90, 40 + 45*b, 35*(b-1), 700, 0.8x and 0.6x) are separate claims, and this rename should not rewrite or re-verify them.

I could also rephrase or expand the comments, but that mixes a mechanical rename with content changes and makes review harder. Keeping the rename narrow means only the identifiers in the comment text change. The related files are getting the same treatment: ItemFactory comments move from hjd, bR() and hza to stage, HasActiveLayout() and StreakBonus, and the HUD and map comments change similarly. So I apply one consistent naming across them.

No executable line changes, so behavior is identical and there is no new logic for a test to check. The useful check is that the build is unchanged and that searching this file's comments for the old short names returns nothing. Other comments elsewhere in Caster that use these short names probably need the same pass, and I should check for them.